The generated Taxpayer data-access class in the AccessLayer namespace no longer lines up with the entity base class it inherits from. Its typed property getters and setters, and their string-form companions, call accessors that use the framework type names (Int64, String, Boolean). The base entity the project now builds against probably exposes those accessors under the C# keyword names instead. Until the class agrees with the base class, the data layer will not compile, and nothing that reads or saves taxpayer rows can be built. Other generated entity classes have the same mismatch.

Today each typed property in this class forwards to a base accessor whose name follows the framework type. Taxpayer_ID and Computer_No call GetInt64 and SetInt64. Taxpayer_Desc, NTN and CNIC call GetString and SetString. Active calls GetBoolean and SetBoolean. The string-form properties in the later region follow the same pattern. Each one checks IsColumnNull and returns string.Empty when the column is null. Otherwise it calls GetInt64AsString, GetStringAsString or GetBooleanAsString. The setters treat an empty string as a request to call SetColumnNull. Any other value goes through the matching Set…AsString call, and the result is assigned to the typed property.

The problem is naming, not behaviour. The sibling entity classes are being moved to accessors named Getlong/Setlong, Getstring/Setstring, Getint/Setint and Getbool/Setbool. In the ITAmount type class the base is now the unqualified SqlClientEntity rather than AccessLayer.SqlClientEntity. The new Reg_Users class pulls in MyGeneration.dOOdads. So the base entity in use probably names its accessors after the C# keyword aliases. Calls to the old names will not resolve against it.

I will rename the calls in place and leave everything else alone. That means Getlong/Setlong for the Int64 columns, Getstring/Setstring for the string columns, and Getbool/Setbool for Active. The AsString forms become GetlongAsString, SetlongAsString, GetstringAsString, SetstringAsString, GetboolAsString and SetboolAsString. The alternative the code seems to invite is a shim in AccessLayer that keeps the old names and forwards to the new ones. That would leave two naming schemes side by side, and every regenerated entity would have to choose between them. Matching the base class directly keeps this file consistent with the siblings being changed the same way. I keep the property names, their declared types, the ColumnNames constants and the null-or-empty handling exactly as they are. That way callers see no difference.

The edge cases are the ones the string-form properties already handle. A null column must still come back as string.Empty. An empty string on set must still null the column rather than be parsed. The renamed AsString setters must still return a value of the right type to assign to Taxpayer_ID, Computer_No or Active. That holds only if Setlong­AsString returns a long and SetboolAsString returns a bool, so I want to confirm those signatures on the base. One or two properties in this file sit between the ones I am touching and are not on my list. I should check which base accessors they call and whether those names also need changing. I don't want to assume they already match.

Beyond this file, every generated entity that inherits from the base needs the same treatment. Any class that still qualifies the base as AccessLayer.SqlClientEntity needs a look too. So does any hand-written partial or derived class that calls base.GetInt64, base.GetString or similar directly. A project-wide search for the old accessor names should catch what the compiler doesn't point to first.

A test should pin the round trip for each column kind against the new base. Set Taxpayer_ID and Computer_No to large long values and read them back. Do the same with a string for Taxpayer_Desc, NTN and CNIC, and with true and false for Active. For the string-form properties, check three things: a null column reads as string.Empty, setting string.Empty leaves the column null, and setting a numeric or boolean string stores the parsed value.